Several connection classes give wrong answers that MIDlets depend on. An accepted server-side socket does not report its peer's address and port. Local address and port on a socket just repeat the remote ones. A server socket that cannot listen fails silently, and calls made on it later throw NullReferenceException. Directory listings don't mark folders, and filtered listing ignores the filter. Path correction breaks when the root is a file URL. The async stream buffer does not read ahead after serving a read. These should behave as the J2ME API describes, and the tests should cover them.

Much of this is known to be wrong. On the socket side, the constructor that wraps an accepted TcpClient stores only the client and its socket, so getAddress and getPort on a server-side connection have nothing to return. getLocalAddress and getLocalPort just call getAddress and getPort, so the local end is reported as the remote one. I want the accepted-client constructor to fill ip and port from the socket's RemoteEndPoint, and the local getters to read LocalEndPoint. The test can then check this from both ends. The server task returns the address and port it saw for its peer, and that must equal the client's getLocalAddress plus getLocalPort.

The server socket constructor catches every exception and discards it with a bare e.ToString(). Its own comment says this leaves listener null, so a later accept or close hits a NullReferenceException far from the real cause. Connector.open is documented to throw IOException, so I will rethrow as java.io.IOException with the original message and update the header comment to match. To test it, I open "socket://:" on the port the test server already holds. The second bind should probably fail and surface as IOException.

For files, list() builds names from the directories first and then the files, and strips each to a bare file name. The API expects folders to end in "/", so names at indices below dirs.Length get a slash appended. list(filter, hidden) currently ignores both arguments and returns list(). I'll filter the output of list() by turning the pattern into a regex: escape it, let "*" match anything, and allow an optional trailing slash so a filter can still match a directory entry. Hidden files stay undistinguished, and a comment will say so rather than hide it. In the test I create a "sub" folder and expect "sub/" before "b.txt". A "*.txt" filter should then return only "b.txt". Renaming the folder through a connection opened on "sub/" should produce a real "folder" directory.

correctPath joins the "navbr/..." tail onto FileSystemRegistry.GetRoot() with Path.Combine. When the root is a file URL, that join produces a mangled string. Converting the root with toPath first gives a real path, and the existing wasUrl branch turns the result back into a URL when the input was one. The test sets FileSystemRegistry.DefaultRoot to "file://" plus the temp dir, which probably feeds GetRoot; that still needs checking. It then checks a URL input and a plain path input. DefaultRoot must be saved and restored in finally, or other tests would inherit the temp root after the directory is deleted.

In the async stream buffer, the read path starts another background fill only when `!NoAsyncReadPendingBool` holds, that is, only while a read is already pending. That is backwards. After a served read, nothing refills the buffer. Flipping the condition starts the read-ahead when no read is pending, which also avoids stacking a second fill on top of one in flight. The test wraps an eight-byte MemoryStream with a buffer size of 4. It polls Available with bounded sleeps instead of a fixed delay, reads four bytes, polls again, and requires Available to reach 4 and the next read to return "efgh".

I'm also extending the HTTP test to find "X-Method" by index through getHeaderFieldKey and read it back with getHeaderField(int), so indexed header access agrees with lookup by name. That loop has no bound. If the key were missing, the test would probably fail with an exception from the key lookup rather than hang, but I should confirm how getHeaderFieldKey behaves past the last header.